Each launcher integration reports install state with its own vocabulary, so the same situation (not installed, downloading, update waiting) shows up under different statuses depending on the store. Steam download progress also never appears during updates or installs. Games should report one consistent set of states across all stores.

The library scanner marks an app with no manifest as Uninstalled. For all other apps it uses ToInstallStatus on the manifest's StateFlags. That extension returns NotInstalled, Downloading, Paused, UpdateAvailable or Installed. Progress, however, is only computed when the status is UpdateRequired or Updating, and neither of those comes out of the flag mapping. So Steam progress is probably always null. The BSG, Xbox and launcher services each use their own names as well. The fix is to collapse everything onto one shared set of states, not to patch the two Steam names locally.

Here, a missing manifest becomes Owned. The progress guard switches to Updateable or Installing, so active transfers report progress. Paused stays out of the guard, as before. The guards on a null manifest and a non-positive BytesToDownload remain in place, so the division is still protected. The flag mapping, the other scanners and the launcher services all need the same renames. A test should pin down that an installing manifest with a positive download size yields progress, and that a missing manifest yields Owned.